The block catalog labels each code-point range with a hand-written display name such as "CJK Unified Ideographs Extension B", while `GetBlock` answers in terms of the `UnihanBlock` enum. Nothing ties the two together, so a label can drift from the enum or be mistyped, and turning a range into its block then fails or gives the wrong answer. Each range's name should match its `UnihanBlock` member exactly. That way every code point in a catalogued range reliably resolves to the right block, and adding or renaming a block cannot quietly break the lookup.

The `ranges` array in `BlockCatalog` holds ten `IndexRange` entries, one per CJK block. Each entry has a free-text label, a start code point, and a length computed as end minus start plus one. `GetBlock(int codePoint)` returns a `UnihanBlock`, so somewhere a matched range has to become an enum value. I still need to read that path. I expect it parses or compares the range name against the enum names, and a label like "CJK Compatibility Ideographs Supplement" can never equal a member name like `CompatibilitySupplement`. Even if the mapping works some other way today, two parallel spellings of the same block are a standing risk.

The smallest fix is to build each label from the enum itself, for example `UnihanBlock.ExtensionB.ToString()`. The name is then derived from the same member the lookup must return. Renaming a member flows through automatically, and a typo becomes a compile error instead of a runtime mismatch. I considered storing the enum value directly in `IndexRange`, which would be stronger, but `IndexRange` takes a string name and is probably used elsewhere. Keeping the string field means I don't change that type or its other callers.

The numeric bounds and the order of entries stay exactly as they are. Unified at 0x4E00–0x9FFF comes before Extension A at 0x3400–0x4DBF, and the blocks don't overlap, so order shouldn't change any result. Anything that showed these labels to users, such as a UI or a report, would now display enum identifiers instead of the friendly Unicode block names. I need to check for such consumers and give them their own display mapping if they exist.

A test should check, for every range, that the first and last code points map through `GetBlock` to the expected member. That covers 0x3400 and 0x4DBF for `ExtensionA`, and 0x2F800 and 0x2FA1F for `CompatibilitySupplement`. It should also check that a code point just outside each range does not resolve to that block. Finally, it should assert that every catalog name parses back to a defined `UnihanBlock` value.